The DHL 3.x shipping client can report a shipment label as successfully saved even when it could not write the file, for example because the target folder does not exist. Callers then believe a label exists that does not. It should report failure instead.

In this test the older DHLShipping client already fetches a reprint label into m_dir, and the test checks the resulting PDF for "Anna Meier". The 3.x client's StartShipmentLabelRequest takes the same user, password, shipment number, target directory and file name. It probably returns isOK based only on the service response, not on whether the PDF was actually written. A missing folder is the simplest way to make the save fail in a test without touching permissions, so I point it at a "fehlt" subfolder of m_dir that is never created.

Creating the folder silently would hide a caller's mistake. Failing the result is the honest answer, and it keeps the 3.x client's contract in line with what isOK means for the delete requests that follow. The assertion sits before the delete, so the shipment still exists and the only failure cause is the unwritable path. The fix itself, checking that the write succeeds before reporting success, is still needed in the 3.x client code, which I have to look at separately.